The serial connection handler is hard to read, and its names point the wrong way. The flag that picks whole-chunk logging over line-by-line logging is called `_defaultUse`. The reader loop's "keep running" variable is called `ended` and needs a comment to explain it. The slow-modem check reaches into the account through a cast, while every other setting comes from `Configuration`. I want these names to say what they mean and the slow-modem setting to be read like the others, here and in the sibling handlers. Logging, timing, chunking and error handling must behave exactly as they do now.

Today the handler keeps a boolean `_defaultUse`. When it is true, traffic is logged whole, chunk by chunk. When it is false, traffic goes into two StringBuilders and is logged one terminator-delimited line at a time. The `LogLineTerminator` setter flips the flag: it sets it true for a null or empty terminator and false otherwise. The flag is then tested in the receive path, in the binary send and in the string send. Nothing in the name says any of this. The doc comment above it has to do that work, so I will rename it `_logWholeChunks` to match the comment. Every read and write of the field changes together, and the meaning stays the same.

`portReader` has the worst name. `ended` starts true, the loop runs `while (ended && _com.IsOpen)`, and the first exception sets it false. So it means the opposite of what it says, and a comment apologises for that. Calling it `running` lets the comment shrink to a note that the first exception stops the loop. In the same loop, `bytesAvail` is read once and used once, so testing `_com.BytesToRead > 0` directly reads the property the same number of times. Likewise, in the chunked string write, the temporary `u` is just `data.Substring(offset, bufferlen)`, so I can pass that straight to `_com.Write`. In the PDU splitter, `temp` is the text before the terminator, so `line` is the honest name for it.

The one change that is more than a rename is the slow-modem check. Both send paths do `((OzAccSerial)Account).SlowModem`, but the same methods already read `Configuration.CanLogCommunication`. The sibling handlers do the same, so reading `Configuration.SlowModem` keeps every setting on one path. I could keep the explicit cast and merely hoist it into a local. That would leave two ways of getting at the account's settings, which is exactly what I want to remove.

What needs checking is that `Configuration` resolves to the same `OzAccSerial` whose `SlowModem` the cast read. The comment in a sibling handler says its configuration reads cast to `OzAccSerial` inside the `try`. If that holds here, an account of the wrong type still throws inside the existing `try` and takes the same failure path. In the binary send, `Configuration.CanLogCommunication` is evaluated first in the `&&` on every call, so the configuration is already touched before the slow-modem check. In the string send, that read sits inside the `_logWholeChunks` branch, and the other branch probably reads it too, but I should confirm the failure behaviour there matches.

Other files change with this. Sibling handlers get the same `SlowModem` switch, and any comment that describes the cast gets reworded. The proxy server's connect handler gets the same renaming treatment: `EventName` becomes `accountName` and `port81` becomes `listenerName`. A line handler's logging block calls its decoded value `receivedData` even though it logs an outgoing line, so that becomes `sentData`, with `pdu` in place of `parse`. None of these should change what runs.

Tests should fix behaviour, not names. With a slow modem configured, both send paths must still sleep 500 ms before writing and mark the send as slow, and they must not do so otherwise. With an empty or null terminator, the getter must return an empty string, and sends and receives must log whole chunks. Binary sends must log the "Binary data" placeholder only in that mode. With a terminator set, each line must be logged up to the terminator, and the remainder must be fed back for further splitting. The reader loop must stop after the first exception from the port. A long string write must still go out in `bufferlen`-sized substrings with a 50 ms pause between them.